The virtual hook that receives an item's draw state during rendering has an unreadable, meaningless name. Subclasses that override it, and anyone reading `RenderItem`, cannot tell what it is for. It should have a descriptive name that says it applies the draw state. Behaviour stays the same.

Right now `RenderItem` calls `StyleChanged(item, context, p.Part)` and then passes `p.State` to an internal virtual hook whose name is an opaque token. The doc comment says the hook is called with the state the item is drawn in and that the base does nothing. The comment is the only clue to its purpose. I'll rename the hook to `ApplyDrawState` and keep its signature: `Item`, `ItemRenderContext`, `global::ItemDrawState`. Adding a new method and forwarding the old one to it would leave the unreadable name in place, so I won't do that. A rename is cleaner because the method is internal and can't be referenced outside the assembly.

The rename has to cover every override. I know of one that checks `context.ApplyStyles` early. I still need to search for any others, and for any callers beyond `RenderItem`. If an override keeps the old name, the `override` keyword stops it from compiling, so missed sites will surface at build time. There are no logic changes. An existing rendering test should show the override still runs with the state from `ItemParams`.